When a shipping list number holds several parcel numbers separated by spaces, the export misreports. Repeated spaces produce empty parcel numbers that are still sent to BaseLinker. With several parcels, only the last parcel's outcome is kept, so a failed parcel is hidden by a later success and the order is marked as sent. Any exception during the export is silently swallowed and reported as success. Empty numbers should be ignored, a failure should stay visible in the report, and an exception should make the export fail with its message.

For each entry in `Wejscie.List.Listy_przewozowe`, the code splits `item.Numer` on single spaces, so "A  B" yields an empty string between A and B, and that empty number is sent as a parcel too. For each parcel it sends a `PackageStatus` request, then finds the first `_raport` entry with the same `OrderId` and overwrites its `Msg` and `Odebrano`. It does this on the error branch, on "SUCCESS", and on any other status. Because every parcel writes to the same entry, the last one wins. A failed first parcel followed by a successful second one ends up as "Wysłano list: " with `Odebrano = true`. The outer `catch (Exception)` is empty and the method then returns true, so the caller cannot tell that anything went wrong.

I'll split with `StringSplitOptions.RemoveEmptyEntries` instead of trimming or filtering afterwards. It is the smallest way to drop empty numbers. I'll keep a per-item `blad` flag, set in both failure branches. The success branch only writes its message while the flag is still clear, so a failure sticks and later successes don't replace it. I prefer this to collecting all results and merging them at the end, because the existing write-and-break shape stays as it is. The flag is declared per list item, so it resets for each item. A number made only of spaces now produces no parcels and no request, which leaves the report entry untouched. In the catch I'll set `ErrMsg` from the exception and return false.

Tests should pin down four cases. "A  B" sends exactly two requests. A failure followed by a success leaves the failure message and `Odebrano = false`. Two successes still give "Wysłano list: ". A thrown exception yields false with `ErrMsg` set. I still need to check that callers handle the new false return properly.